When a mission requires a character set, such as Vanguard for mission 1004, and the player presses Go on character prep with no character from that set, the error popup shows the wrong name. It looks up an individual character instead of the set. The popup should name the required set, e.g. "You need to use Vanguard on this mission!", so players know what to bring.

In the Go handler the game compares the current character's requirement id against the mission model's CharacterReqId. When the requirement is not -1 and does not match, it builds the message from DataModel.Characters[missionReqId].CharacterName. That id is probably a character-set id rather than a character id, so the lookup names whatever character happens to share that index, or fails outright. The fix is to look the name up in DataModel.CharacterSets[missionReqId] and use its SetName. The id indexing and the message wording stay the same. I should still check that the "You need to use … on this mission!" text suits a set name, and that no other caller uses CharacterReqId as a character index.

For the test, I'll start a profile with 1001 and the first objective of 1004 recorded. That way 1004 asks for the Vanguard set rather than a single character. I'll replace the inventory with only a Ranger (definition 3) and give it default gear. Then I open CharacterPrep for mission 1004, confirm Ranger is current, press Go, and assert the popup text is exactly "You need to use Vanguard on this mission!".